The scene built for tests makes the player's "Jet" effect object an audio source tagged "Sfx" with a VolumeSetter. That is probably not how the game is set up: the jet is a plain effect under the player, and the sound-effects source lives in the scene on its own. The built scene should match, so the flight tests exercise the real setup.

Right now GameScene gives PlayerController.particle an AudioSource named "Jet" under the player. It tags it "Sfx" and adds a VolumeSetter, so one object is both the jetpack effect and a volume-controlled sound. The controller probably turns particle on and off as the player flies and lands. That would switch a sound-effects source in and out of being, and could hide settings bugs or cause behaviour the game never has. I want particle to be a bare child made with Make, because the controller only needs a GameObject there.

I still want an Sfx-tagged source with a VolumeSetter in the scene, since the sound settings code probably expects one. So I add a "Wind" AudioSource under the scene root, beside the music and audio managers, and give it the same tag and component. It then lives for the whole run, whatever the player does. The flight test should check that holding Fire1 lifts the player to y 4, and that releasing brings it back to -3 with the Run trigger. It should also check that setup and restart through Play.Start raise no errors now that the jet carries no audio.